Identifiers compare equal through the typed Equals(IAbstractIdentifier), but object.Equals and GetHashCode still use reference identity. Lists, dictionaries and sets held through the generic interface therefore miss identifiers that match by type and string. They should match the same way.

Today the abstract identifier class defines only Equals(IAbstractIdentifier), which compares IdentifierType and Identifier and ignores Details. Its own summary says it does not override object.Equals. Anything that calls object.Equals or hashes the object still falls back to reference identity. This includes List.Contains or IndexOf through a non-generic path, dictionary keys typed as the interface or as object, and HashSet. Two identifiers with the same type and string are then treated as different. I'll override Equals(object) to delegate to the typed method via an `as` cast, so null and foreign types give false. I'll also override GetHashCode to match.

The hash has to stay consistent with equality. Combining IdentifierType's hash with Identifier's hash by XOR fits, since both are the compared fields. Details must stay out of the hash. Identifier may be null, so I coalesce it to string.Empty before hashing. A null Identifier and an empty one then hash the same. Equality still tells them apart, and that is fine. Subclasses that override Equals themselves probably need a look. Tests should cover the following: equal type and string give equal hashes and object.Equals is true, different Details don't matter, a null Identifier doesn't throw, and dictionary or set lookups find a separately built identifier with the same type and string.